The `PlaybackTimesEditor` constructor sits in the middle of a region of converter field declarations in one source file of the partial class. Most of what it wires up, such as the `TimeCodeDisplayMode` state and the user-settings handlers, probably lives in another part of the class. The constructor's indentation also mixes tabs and spaces. Please relocate it next to the state it initialises, in the class's consistent space-indented style, so the editor's setup can be read in one place. Behaviour must not change at all: same subscriptions, same converter setup, same comparers in the same order.

In this file the `PlaybackTimesEditor` constructor sits just after the flash-out time converters and just before the region closes. It stores `Masks`, `CueSelection` and `History` and calls `RegisterInterfaces`. It subscribes `selection_FirstSelectedChanged` to `ContextControlChanged`. It sets `ShowUnits` on the two speed converters, applies tempo units and time-code display mode, and subscribes to the matching `UserSettings` properties on `Provider`. It then fills `actionParameterComparisors` with one `ActionParameterTestMultipleValues` per cue field. Each comparer has a fallback for a handle without Info and a marker for when the selected cues disagree. The problem is placement: the constructor is wedged among field declarations in a region meant for converters, and its whitespace is a mix of tabs and spaces. The other part of the class, next to the private `TimeCodeDisplayMode` field, is a more natural home.

The plan is a pure move. I take the constructor out of this file and put it, unchanged apart from indentation, after `TimeCodeDisplayMode` in the other part of the partial class. I am not tempted to split it into helper methods, for example pulling the comparer registrations into their own routine. That would mix a behaviour-neutral move with a restructuring and make it harder to confirm nothing changed. The explanatory comments go with the code verbatim. They record things that are easy to break later: the -3/-7 sentinels for overlap and the move-in-dark trigger, `As_PB` doubling as the mixed link marker, and `bool?` using null for disagreement.

The move has to be a true relocation, not a copy. Both files declare the same partial class, so leaving this copy in place would give two constructors with the same signature and the build would fail. The `#endregion` that followed the constructor stays where it is, so the region still closes correctly after the converter fields.

Order of initialisation needs checking. With partial classes, the relative order of field initialisers across files is not something to rely on. The constructor body, however, always runs after every field initialiser and after the base constructor. That means `speedConverter`, `speedInputConverter`, `actionParameterComparisors` and the cue properties are all constructed before the body touches them, whichever file it lives in. `Provider` is still set by the base constructor first, as the doc comment requires. Inside the body I keep the statement order identical, because the comparer list order may matter to whatever iterates it.

Nothing else should need to change for this class. Callers construct the editor with the same six arguments, and the handlers the constructor references remain members of the same class. Alongside this, the `ShapeEditor` constructor gets the same treatment and moves below its properties region. That one does change slightly: `history` is now passed to the `FixtureOrderSelection` editor, and `GetDescription` takes an extra argument. I keep those separate in my head from this move, which is meant to change nothing.

A test should build a `PlaybackTimesEditor` and check that it still responds to a `TempoUnits` change and a `TimeCodeDisplayMode` change, so both subscriptions survive. It should also check that selecting cues with differing fade times shows the mixed marker, and that a selection of cues with differing overlap yields -7. Finally it should confirm that the comparer list has the same entries in the same order as before. A successful build is itself the check that no duplicate constructor remains.